In the inventory item form, two assignments call ToString() on values that are probably already strings: jsonData, which goes into the image URL, and myVendorCode, which goes into the vendor code. The calls add nothing and make the code look as if a conversion is needed. Remove the redundant calls so the form reads cleanly and analyzer warnings go away. Behaviour must not change.

Two places call ToString() on values that are probably already strings. jsonData is passed through ToString() before it is stored in mInvItem.ImageUrl. In the vendor block, myVendorCode is compared directly with mInvItem.VendorCode, and when lookupVendorDefault.EditValue is not null it is passed through ToString() before being stored. That direct comparison, and storing the result into a string property, strongly suggest myVendorCode is a string. I still need to confirm the declared types of both variables. If either is typed as anything other than string, removing the call would not compile, or would change behaviour through an implicit conversion.

If both are strings, dropping the calls only makes the code shorter. There is one difference to check. string.ToString() on a null reference throws, so today a null jsonData or myVendorCode would throw. Without the call, the null is assigned quietly instead. For jsonData, that throw happens inside a try block, so I should check what the catch does with it. For the vendor path, the EditValue guard probably keeps myVendorCode non-null, but I should still check. A test should confirm that a normal image URL and a vendor change are saved exactly as before.